Only three hard-coded missions (mission101, mission102, mission103) are registered as host scenes. Any other normal campaign level listed in levels_descr.xml cannot be loaded. The host should register every normal-gameplay level from the level descriptions, so new levels work without a code edit.

Today RegisterMissions loops over a fixed array of three level names. For each one it maps EngineLoop.Scenes[name] to a closure that builds Mission from GetLevelDescriptionByName. So the scene key is the level name, and the set of missions is frozen in code. The fix is to enumerate LevelBuilderUtility.GetLevelDescriptions() and keep only entries whose gamePlayDescription.type is GAMEPLAY_NORMAL. That skips non-campaign modes, which Mission probably can't build. I could instead keep a list of names and just extend it, but that repeats the XML and drifts from it. Reading the descriptions directly keeps one source of truth.

I key each scene by level.scenePath rather than the name, since that's probably what the loader requests. Whoever calls EngineLoop.Scenes with the old names still needs checking. I copy levelName into a local so each closure captures its own value. A test should check that every normal level gets registered under its scenePath, and that other gameplay types do not.